The corridor demand builder fails when some selection criteria have no paired zone, meaning their minimum is a negative sentinel, or when a ranked allocation ends up with no limit. The candidate loops for origins and destinations still try to route to the missing zone, and the row-writing step reads a limit value that is absent, so the build either crashes or produces meaningless rows. Unpaired criteria should be skipped, and allocations without a limit should get no row, so that partially specified inputs build cleanly.

Today the origin candidate builder goes over every criterion where `IsEnabled()` is true, and the destination builder goes over every one where it is false. Both then use `GetMinimum()` as the index of the paired zone when they build the route. The comment already says the minimum holds the paired zone. Nothing stops a negative minimum from getting through, and that value later indexes `zoneList` and feeds route lookups. Later, the method that adds one row per ranked allocation keeps only allocations with `GetRank() >= 0` and then calls `GetLimit().Value` unconditionally. A ranked allocation whose limit was never set by DistributeThresholds would throw at that point.

The clean fix is to filter at the same place the existing filters sit. I add `GetMinimum() >= 0` to both candidate loops, next to the enabled check. I add `GetLimit().HasValue` to both allocation loops, next to the rank check. I could instead guard inside the loop bodies or put a default on the limit. A default limit would invent a target, and a guard inside the body would duplicate the filter logic. Extending the `Where` predicates keeps the rule visible in one spot and matches the existing handling of placeholders with rank -1. I also update the doc comment so it says that only allocations with a limit get a row.

There are edge cases. A minimum of exactly zero is a valid zone, so the comparison has to be `>= 0` and not `> 0`. The dictionaries keyed by criterion index are still built from the full criteria lists, so lookups by `GetCount()` still resolve for allocations that survive. Skipping a criterion in the candidate builder probably means no allocation refers to it later. I still need to check how DistributeThresholds decides which allocations get a limit, to be sure that skipping the unlimited ones never silently drops a constraint that should exist.

Tests should cover four things. A criterion with a negative minimum produces no candidate in either direction, while one with minimum zero still does. A ranked allocation with no limit produces no row and no exception. Ranked allocations that have a limit keep their rows, with the same name and target as before.